The TransUnion XML service import has three problems. When reading the XML fails, the error message appears, but the import into the database still runs afterward on whatever partial data was read. For SALIDA services, the arrival time is taken from whichever HoraVuelo sorts highest as text, so "9:30" beats "10:15" and the wrong time is recorded. The import button can also be pressed again while an import is already running in the background. The import should only run after a clean read, should use the truly latest flight time, and should not be startable twice at once.

Right now the file dialog handler calls LeerXML and then ImportarServicios unconditionally. LeerXML catches every exception, shows a MessageBox with the message and stack trace, and returns normally. The caller therefore cannot tell that the read failed. ListPartes and Servicios are cleared at the start of the read, so after a failure they can hold a partial set, and ImportarServicios goes on to process it. I'll add a form-level flag, errorLectura. LeerXML resets it next to the list clears and sets it in the catch, and the caller only imports when it is false. I'm choosing this over rethrowing or changing LeerXML's signature because the existing catch-and-show behaviour stays as it is, and the flag is reset on every read, so retrying with a corrected file works.

For SALIDA, parte.Puntos is ordered by HoraVuelo as a plain string, and the last element is taken. The comment above it even says so. With an "H:m" format, single-digit hours can sort after two-digit ones, so "9:00" lands above "18:00". The code already requires the chosen point to parse as "H:m", because FECHA_LLEGADA is built with ParseExact. So I'll order by DateTime.ParseExact(HoraVuelo, "H:m", InvariantCulture) and keep returning the original string, so the later parse stays unchanged. One consequence: a malformed HoraVuelo on a point that isn't the last one now throws during the sort rather than being ignored. That lands in the same catch, and with the new flag it blocks the import. That is stricter, and I think correct. I'll update the comment to say the ordering is by time of day.

For the double start, the import handler opens a transaction, stores it in trans, and starts bw with RunWorkerAsync. A second click while the worker is busy would overwrite trans and call RunWorkerAsync on a busy worker. I'll disable BtImportar right before RunWorkerAsync and enable it again first thing in bw_RunWorkerCompleted. That handler runs whether the work succeeded or failed, so the button always comes back. I should still check whether ImportarServicios, which is called directly from the file dialog path, reaches the same handler. If it does, the button is also protected there.

Tests should cover a few cases. A malformed XML should show the error and leave ImportarServicios uncalled. A good file loaded after a bad one should import normally. A SALIDA with points at "9:30" and "10:15" should get a 10:15 arrival. BtImportar should be disabled while the worker runs and enabled again after it completes.